In the energy shield's hit-effect code, the local variable that holds the impact angle is named as if it held radians. It actually holds degrees and is converted only when assigned. The misleading name invites double conversion or skipped conversion in future edits, so it should read clearly as an angle in degrees.

GetAngle turns the impact point into the shield's local space. It takes Vector3.Angle between that local vector and the x axis, and flips the sign when the local y is positive. The result goes into a variable called rad. Vector3.Angle returns degrees, and the code multiplies by Mathf.Deg2Rad when it sets startRotation on EffectOnCollision or EffectOnCollision_2. So the value is in degrees the whole time, and the name rad is just wrong. I'll rename it to angle.

Putting the conversion into the variable itself and dropping the multiplications would also work. But that moves where the conversion happens, and a pure rename changes no behaviour. The sign flip, the reflect-arrows branch and both Instantiate calls stay exactly as they are. The variable is local to this method, so nothing else needs changing. Hit effects should rotate the same as before, and a quick in-editor check from both sides of the shield should be enough.